The storage page and the version nodes refer to a connection's account and plan ID, and to configuration cache refresh, validity and plan list, by their own names. DatabaseBase and ConfigurationLoader do not answer to those names. The tree nodes that use them therefore cannot compile. Both classes should accept the calls under those names.

DatabaseBase already forwards its console-facing names, Account, Connection and Tag, to GetConnection() and GetEnabled(). ConfigurationLoader exposes Invalidate(), IsLoaded and GetProjectFiles(). The storage page's folder node now calls Refresh(), IsCacheValid and BackupPlans on its provider. The history root node calls plan.GetId(). Neither class offers these names. I will add thin forwarding members next to the existing ones. GetAccount() and GetId() go on DatabaseBase, with GetId returning GetConnection().ID. Refresh, IsCacheValid and BackupPlans go on ConfigurationLoader, each delegating straight to the existing member. That way the caching logic stays in one place.

Renaming the existing members instead would break the other callers that still use the old names, so forwarding is the lower-risk choice. The aliases must stay pure passthroughs: BackupPlans may reload whenever GetProjectFiles does, and IsCacheValid must track IsLoaded exactly. A test should check that after Refresh(), IsCacheValid is false, as IsLoaded would be. It should also check that GetId() equals GetConnection().ID. The other renamed node members probably need their own matching aliases elsewhere.